The save-data loading routine in ArtifactManager is hard to follow because its local variables have meaningless names such as num, num2, num3, bigNumber, bigNumber2, bigNumber3, artifact2, artifact3 and artifactManagerSaveData_v3_2_. The routine handles old-format conversion, buy-cost migration, the level cap on one artifact with a relic refund, recomputation of relics used, and replay of purchase order. Each local should carry a name that says what it holds, so the migration logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The load path runs several migrations in order. For versions below 52 it deserializes ArtifactManagerSaveData_v3_2_2 and converts it through ParseFrom. One migration rebuilds BuyCost by taking CalculateBuyArtifactCost(i) off each ordered artifact's Relics and adding it to the list. For saves below version 8 loaded by a game at version 8 or later, artifact 34 is clamped to its MaxLevel. The upgrade cost of each excess level is summed, given back through PlayerSystem.Instance.AddRelics, and taken off that artifact's stored Relics. The routine then sets each artifact's Level. For pre-52 data with a negative Relics value, it replaces that value with the summed upgrade costs for levels 0 to lvl-1. It assigns RelicsUsed, reapplies stats, and then walks the ordered id list to rebuild set order.

The logic is fine. The problem is that every intermediate has a placeholder name, so a reader has to trace each assignment to learn what num2 or bigNumber3 means. In the cap migration, num2, num3 and bigNumber appear eighteen times in a few lines, which makes it easy to confuse the artifact id with the excess-level count.

I will only rename locals, picking each name from how the value is used. The converted old save becomes oldSaveData. The per-index cost becomes buyCost. The constant 34 becomes cappedArtifactId, the level difference becomes excessLevels, and the summed refund becomes refundedRelics, since it is both added to the player and subtracted from the artifact. The per-artifact value that ends up in RelicsUsed becomes relicsUsed, and its recomputed replacement becomes upgradeCostSum. The cached artifact reference in that loop becomes loadedArtifact, and the one in the order-replay loop becomes boughtArtifact. Loop indices i, j, k and m stay as they are, as does lvl, because those names are already conventional. I considered pulling the cap migration into a helper or naming 34 as a class-level constant. Either one changes structure rather than readability and widens the review, so I keep the id as a local, initialised exactly as now.

The edge cases are all about preserving semantics. Every occurrence of a renamed variable must be replaced consistently, including the ones inside index expressions such as allArtifacts[cappedArtifactId].MaxLevel + j. No new name may shadow an existing member or parameter. I need to check that nothing in the class is already called buyCost, relicsUsed or the like, and that boughtArtifact and loadedArtifact do not collide with the foreach variable artifact. The conditions have to stay exactly as written: the < 52 and < 8 checks, the >= 8 check on CurrentGameDataVersion, the strict > MaxLevel comparison, and the < 0 relic check. The order of AddRelics, SyncDisplayedRelics and the Relics subtraction must also stay the same.

Because these are all method-local names, no other file needs to change. Serialized field names such as Relics, Lvl, BuyCost and OrderedId are untouched, so the save format is unaffected. The existing comments already describe these blocks and still read correctly with the new names.

For verification, the useful test is a round-trip load of saves that exercise each branch. It should cover a pre-52 save with negative Relics, a save that needs the BuyCost migration, and a pre-8 save with artifact 34 above its max level. The test should check that the resulting levels, RelicsUsed, BuyCost entries, the player's relic total and the artifact order match what the current code produces. Any difference would mean a rename was applied inconsistently.